Every place in the 3D tube geometry builder that tags a defect marker with its defect record has to cast the first generated tube entity to `Entity` before it can set `EntityData`. There are more than twenty of these, spread across the straight, U-bend and tube-sheet paths. The casts are noise, and any mistake in them shows up only at runtime. I want the tube surfaces to come back already typed as entities, so the defect record can be attached directly. Selecting a defect marker through the legend must keep returning the right defect.

Each defect-drawing branch in this file follows the same steps. It calls `surfaces.SimpleTube` with a diameter, a length, `layerIndex`, the legend category's colour and the legend item. It moves the result with `tList.Translate`. It then sets `EntityData = d` on `tList[0]`, but only after casting that element to `Entity`. Finally it adds the whole list to `legend.BaseItems[d.LegendCategory].Entities` for selection and to `FullList`. The cast is the only reason these lines look noisy. It means `tList` exposes its elements as something more general than `Entity`, probably a base or interface type from the tube-surface helper.

The real cause sits in how the surface helper types its result, not in this file. If `SimpleTube` hands back a list whose elements are statically `Entity`, then the indexer returns `Entity` and `EntityData` is reachable without a cast. I change the return type there, along with whatever collection type `tList` is declared as. Then I drop every cast here. The edits in this file are purely mechanical. The offsets, lengths, `unitFactor` scaling, the `t.OD / 1.5` and `t.OD * 1.5` diameters and the bend translations all stay exactly as they are.

I could keep the casts and leave the helper alone. Or I could add a small local helper that casts and assigns in one call. Both keep a runtime type assumption buried in more than twenty call sites. If `SimpleTube` ever returned a non-`Entity` first element, each site would throw an invalid cast exception mid-build. Typing the helper's result moves that assumption to compile time, in one place. That is the cleaner fix, and it is why I don't just wrap the cast.

There are edge cases to check. Indexing `tList[0]` still assumes `SimpleTube` always produces at least one element. I am not changing that behaviour, but I should confirm the helper never returns an empty list for very short or zero defect lengths. I also need to check the other consumers. `Translate`, the legend's `Entities.AddRange` and `FullList.AddRange` must all still accept the new list type. If either collection is typed to the old element type, adding a more specific list should still work, but I need to verify it compiles. The arc-segment branch builds `tList` and then translates it three times. It must also get the new type from whatever produces it there.

Other files need updating as well. That means the surface-builder method signatures, and probably any other callers of `SimpleTube` or sibling methods that currently cast their results. Those callers should lose their casts the same way. Otherwise they will keep compiling with a now-redundant cast, or fail if they relied on the old type.

A test should build the scene for a bundle with defects on straight runs, on each leg of a U-bend, and on bend arcs. It should assert that the first entity of every defect tube carries the exact defect object as `EntityData`. It should also check that each defect's entities appear both in its legend category's `Entities` and in `FullList`. Comparing entity counts and positions before and after the refactor would confirm that the geometry is unchanged.